The code that reads the ESAT password spells out the full namespace path to `WflGlobalInst`, even though it already lives in `Telvovio.Wfl.Server`. I want it to refer to `WflGlobalInst` the way code in its own namespace normally does, so it reads cleanly. Nothing else should change.

Right now the code fetches `gin_esat_pass` through `Telvovio.Wfl.Server.WflGlobalInst.GetPasswordDbParam`. If the result is null or does not exist, the secret becomes an empty string, so the connector is still created and any failure shows up at call time. The code sits inside `namespace Telvovio.Wfl.Server`, so the full path before `WflGlobalInst` adds nothing. It just makes the line noisier than the code around it. I am dropping the qualifier rather than adding a using alias, because the enclosing namespace already resolves the name. I am leaving the `Telvovio.General.IPasswordSecret` qualification alone, since that type comes from a different namespace.

The one risk is name resolution. I still need to check that no other type called `WflGlobalInst` is brought in by a using directive or a nested namespace. Otherwise the short name could become ambiguous or bind to the wrong class. Behaviour should stay identical. A test should confirm that the project builds, that a missing password parameter still gives an empty password, and that a present one still yields its secret.